When the sign-in form posts no language, or an empty one, the redirect after a successful login builds a path that begins with "//". That breaks the station and admin pages. A missing language should fall back to the form's default choice, Spanish ("es"), so the redirect path stays well formed.

After FormsAuthentication.SetAuthCookie, the login action turns the posted language into the first path segment. It escapes it with Uri.EscapeDataString on language ?? String.Empty. A null language therefore becomes an empty segment, and so does an empty string. The redirect then starts with "//", for example "//tiro/admin/…". A browser probably reads that as a scheme-relative address rather than a path. Escaping is still right, because a slash or another reserved character in the value must not add segments.

I'll replace the null-coalesce with String.IsNullOrEmpty, so the empty-string case is covered too, and default to "es", which I take to be the form's first choice. The escaping stays. Whitespace-only input still passes through escaped, which is acceptable for now. Both the admin and non-admin redirects use the same segment, so both benefit. A test should post null and "" and expect "/es/tiro/…". It should also check that a value containing "/" comes back as "%2F".